Tapping a home-page banner whose item type id is not among the stored homepage item types (for example a newly introduced type the installed app doesn't know about) ends the app. Instead, the tap should show an error alert and leave the user on the home page, so newly published banner types cannot end the app for existing installs.

Today the banner cell's tap handler awaits HomepageItemRepository.GetTypeById with the first model's HomepageItemTypeId and immediately switches on r.Name. For an unknown type id that result is probably null, so the dereference throws inside an async void handler, which takes the process down. The same applies to any other failing lookup or page construction in that handler. BindCell also indexes Models[0] directly, which would throw on an empty or missing list model, so I'll use a null-conditional and FirstOrDefault there.

Rather than special-casing a null type, I'll wrap the whole handler body in a try and, on failure, show the error through DialogService. That covers missing types, repository failures and page construction errors in one place, and the documented "unknown name does nothing" behaviour stays for stored but unhandled names. The test adds a HomepageItemModel row with HomepageItemTypeId 9, refreshes the home list, taps "Coming soon", and asserts that an alert appears while the current page is still HomePage.